The main form mishandles requests made while a page is still loading. If I press Next Page again before the previous fetch has been displayed, I do not reliably end up on the page I asked for. A Refresh pressed mid-fetch can also show an out-of-date state. The second request should be honoured once the current fetch finishes. Separately, opening the tree's context menu before login, with no node selected, must not fail.

Paging and refresh probably run the query in the background and show the rows when it completes. A click that arrives while a fetch is running is probably dropped, or the finishing fetch's result overwrites what the newer click asked for. So after "1" and two quick Next Page presses, the grid may stop at "11" instead of "21". A refresh during a fetch may likewise show rows from before the latest change. I want the form to remember the most recent request and, once the running fetch completes, fetch again for that request. I don't want to cancel the running query or block the UI thread. I'll check how the busy state is tracked now. The context-menu opening handler probably reads the tree's selected node without a null check, and before login there is none.

The tests should pin this down. The context-menu handler is invoked with a null sender and no selection before login. In paging, Next Page is invoked, then there is a 300 ms sleep, which is meant to let the fetch from 11 finish before it is shown, then Next Page again, expecting "21" and then "1" from First Page. The sleep depends on timing, so that part is probably fragile. After the row with id 0 is inserted and the first page reads "0", Next Page is invoked without waiting, then Refresh, expecting "10". That is the requested page with the current data, not the stale one.